The module does not build because the settings-file name and the BGM song number are declared twice across the module's partial files. Separately, the train running sound plays at the same level on both speakers wherever the train is. It should pan from the right speaker to the left as the train crosses the screen, and fade as it leaves on the left. Short pauses between steps are also needed.

The module is split into partial files. `pubstr設定Ｆ名` and `pubintBgm歌曲番号` are declared here next to the lyric position fields, and probably also in another part, which the compiler rejects. The new settings test uses both names, so they have to stay declared once. I'll delete the copies here and check that the remaining declarations have the same types.

For panning, the caller passes the train's position: 8 when it enters from the right, 0 at the left edge, and -1 and -2 as it leaves. I clamp the position to 0..8 and divide by 8 to get a right-side fraction. Each channel gets full level while the train is on its own half of the screen, then falls off linearly toward the far edge, so at position 4 both channels are at full level. The overall level is `pubint音量係数` / 100. It is scaled by min(1, (pos+3)/3), which gives 2/3 at -1 and 1/3 at -2. The two channel values go into one call to `waveOutSetVolume`, right in the high word and left in the low word. A test should check positions 8, 4, 0 and -2. The shift into the high word also needs a look, since `Integer` is signed. Pauses get a small helper around `Thread.Sleep` so callers stay readable.